Loading the option list in welveVia obtains its text encoding through an opaque holder call, `Holders.InstanceHolder0805.Call()`. Readers cannot tell which encoding is used without tracing that helper. The loader should name UTF-8 directly, as the fan-list and parameter-list readers are being brought to do.

Today the option-table loader builds a DataContractSerializer for `List<XML_T_OPTION>`. It then passes the result of `Holders.InstanceHolder0805.Call()` as the first argument to `Holders.Cipher.Decompress`, together with `DorretixOptions.acopoulos`. In the fan-list and parameter-list loaders, the same `InstanceHolder0805` call is being replaced with `Encoding.UTF8` as the argument to `Cipher.CallVirt` and `Cipher.Call`. That suggests the holder only yields the UTF-8 encoding. Swapping in `Encoding.UTF8` here keeps the loaders consistent and removes a hop that hides intent. It needs a `using System.Text` directive. I would still confirm that `InstanceHolder0805` really returns UTF-8 and nothing else before dropping it.

The rest of the loader is left alone. That includes the stream setup and the default-quota reading, whose failure ends in the catch. A test should load a known option table and check that the deserialized `XML_T_OPTION` list matches the result from before the change.